Issue 40, item 1: when I click an image target on the map to select it and press Delete, the confirmation and deletion don't reliably cover the target I selected. Ctrl+Z doesn't bring it back where it was, and Ctrl+Y doesn't remove it again. Deleting through the keyboard should behave like any other undoable edit. The dialog should name the selected target. Undo should restore it at its original position, and redo should delete it again. Any other image targets must stay untouched.

When Delete is pressed, DeleteManager builds a list of items and a filtered subset. Only filteredItems is passed to handler.ConfigureDialog, along with the shared didDelete reference that the close callback reads. The handler probably uses that list for the dialog text, for what it actually deletes, and for what it records for undo. If the filtering leaves out an image target that is selected on the map, the handler works from an incomplete list. The prompt, the deletion and the undo entry then disagree with what the user selected, and Ctrl+Z has nothing correct to restore.

I'll give the handler the full items list. The handler is the one that knows how to describe, delete and record its own kind of item, so it should see everything that was selected. The alternative is to loosen the filter itself. I'd rather not, because it probably serves another purpose in DeleteManager, such as deciding whether a delete can proceed. I still need to check where filteredItems is used after this call, so that those paths keep their current meaning.

The test should drive the real input path. It creates a project, opens the XR views menu and places two image targets by clicking at two points. It then clicks the first target and presses Delete. It waits for the popup "Delete Image Target 1?", confirms it, and asserts that only the second target remains. After Ctrl+Z, the markers should read second then first, and the first should be back at its recorded Transform.Position. After Ctrl+Y, only the second target should remain. This pins down the dialog naming, the undo order and position, and that the other target remains after each step.